The hand-written structural comparison and equality code across the Da namespace is cluttered with explicit (object) casts. They appear where a field is passed to CompareTo(…, comp) or Equals(…, comp) with an IComparer or IEqualityComparer, and in ReferenceEquals null checks. The argument already converts to object implicitly, so the casts add noise and make these long union and record implementations harder to read and review. I want them gone throughout these types, with comparison and equality results left exactly as they are.

In the union's structural CompareTo and Equals, the AnnotatedWbsNodeAddedOrRemoved and AnnotatedWbsNodeNameChanged arms call x.item.CompareTo or x.item.Equals with the other case's item and the comparer, and wrap that argument in an explicit (object) cast. The other arms go through HashCompare helpers and need no edit. The same pattern repeats in the RestoreBackwardPassTarget case, ScheduleRevisionProps, the progress interval props types and ScheduleRevisionGroupProps. The casts are redundant. The parameter these overloads take is object, and a reference or value argument converts to it implicitly. The cast changes neither which method runs nor what it returns.

I could reshape these bodies more broadly, for instance by routing every arm through HashCompare so the code looks uniform. That would alter which comparison runs for these fields, though, and I only want to strip the noise. So I drop the casts and keep every call and its order as it is. One edge case to check: if an item type also has a strongly typed CompareTo or Equals overload taking a comparer, dropping the cast could bind to that instead of the object one. I still need to confirm each field type exposes only the IStructuralComparable/IStructuralEquatable style overloads. Where the receiver is already cast to IStructuralComparable, as in ScheduleRevisionGroupProps, only the interface method is visible, so there's no risk there. For object.ReferenceEquals, the cast on the argument is pure noise.

The same cleanup has to reach every other file with this pattern, not just this union. Existing tests should pin down that ordering and equality for each WBS node annotation case, and for the props types, match what they returned before. That means equal items compare to zero, differing items keep their sign, and a null other still yields 1.